The service tests read and write their request and result files with their own hand-rolled DataContractSerializer code. That code can drift from how the real client and service serialize these files, so the tests may pass while the real exchange is broken. The tests should use the same serialization path as production. A missing result file should also fail with a clear message.

Today the Read helper opens the result file, deserializes it with a fresh DataContractSerializer for T, and deletes the file in a finally block. WriteRequests builds a GUID-named .xml path in m_Folder and writes a TaskRequest array with another DataContractSerializer. This duplicates the file format in the test. If the shared serializer in ObteZo.Framework.Tools uses different settings or naming, the tests would still be exercising their own copy rather than the real one. I'll route both helpers through Tools.DeserializeObject<T> and Tools.SerializeObject, aliasing the type as Tools to keep the calls short. The System.Runtime.Serialization import then becomes unused.

Before deserializing, I'll assert that the file exists with a message naming the path. That way a missing service output shows up as a readable assertion, not an IO exception. I'm dropping the explicit delete. I need to check whether Tools.DeserializeObject removes the file, as the doc comment "deletes it, as the client does" implies. If it doesn't, leftover files in m_Folder need cleanup elsewhere. I should also confirm that SerializeObject returns the written file path and picks a unique name.